In the profile screen's XP setup, the variable holding the next XP reward threshold is named `XPREward`, which is mis-cased and unclear. A temporary `fillAmount` local also adds noise. Tidy this block so it reads clearly, with the text and bar showing exactly what they show today.

ProfileCanvas reads current_xp, next_xp_reward and previous_xp_reward from the player profile. It writes "XP/next" into txt_numberXP. It then puts the progress between the previous and next thresholds into a local and copies that into XPBar.fillAmount. The name XPREward has a stray capital and does not say which reward it means. I'm renaming it nextXPReward to match the field it comes from, and assigning the ratio straight to XPBar.fillAmount, because the local is used once and adds nothing. I'm not renaming XP or PreviousXP, to keep the change small.

The behaviour stays identical: same string, same formula. The existing edge case also stays. If next_xp_reward equals previous_xp_reward, the float division gives NaN or infinity, just as before. Fixing that is a separate concern, not part of this cleanup. A quick check is enough here: the label text and the bar fill should match the current output for sample XP values.